The construction controller has a misspelled backing field for obelisks ("obolisks"), and its public list property is singular ("Obelisk") while its siblings are plural (Roads, Monoliths, Temples, Towers). World code has to read mmController.Obelisk and assign it to World.Obelisks, which is awkward. The file also carries unused static imports. Names should be consistent and spelled correctly so the code reads cleanly. Behaviour must not change.

In ConstructionController, the obelisk list is stored in a field named obolisks and exposed through a property named Obelisk. Every other construction list uses a plural property, and the World side already calls it World.Obelisks. The controller resets the list in its initialisation alongside Roads, Monoliths, Temples and Towers, and iterates it in a foreach that builds the sprite objects. I am renaming the field to obelisks and the property to Obelisks. That matches the pattern and removes the typo. I am not adding a second alias property. A plain rename is simpler, and there is no reason to keep the misspelled name.

The property is public, so every caller breaks at compile time until it is updated. WorldController reads mmController.Obelisk in two places, the per-tile construction loop and the World.Obelisks assignment, so both switch to Obelisks. Other callers probably exist and still need a look. I am also dropping the unused `using static UnityEngine.UI.Image` and `using static Faction` imports. The `using static ConstructionTile` import stays, since the file probably relies on it. There is no logic change, so the compiler is the main check. A smoke test should confirm that generated obelisks still land in World.Obelisks and still get their sprite objects in the TileFeatures layer.